In RalvovikCharacter, the hair, face-shape and skin-colour code uses placeholder local names that hide what the values are: orNull for the stored character type, text for the face asset name, and color2 for the skin outline colour. Anyone reading or changing these paths has to trace each one back to see what it holds, and color2 next to color is easy to mix up when editing the skin palette. The locals should have names that say what they hold. Behaviour, asset lookups and the colours applied must stay exactly as they are now.

I want these three blocks to read clearly without any change in what they do. In the hair path, the value read from m_CharacterParameters under "CharacterType" goes into a local called orNull. That name only describes where the value came from, GetOrNull, and says nothing about what it is. It gets a null check, then ToString, then Enum.Parse into eCharacterType before being passed to m_HairComponent.ChangeHairType. I'll call it storedCharacterType. That fits the comment above it, which already talks about "the stored value", and it keeps the name apart from the parsed characterType local that comes right after.

In the face path, text holds the result of GameEnums.EnumToAssetName for the face type. It is used twice: as the item name passed to GameAssetLoader.LoadAssetItem, and combined with m_FaceShapeSuffix to build the path under "GameItems/FaceShapes/". The comment there already says the same name serves as both folder entry and item name. Calling it faceName makes that easy to see when reading the call.

The skin path is where the vague name costs the most. color and color2 are set together in each case of the eSkinType switch, and color2 always gets one of the *_SKIN_OUTLINE_COLOR constants. It then feeds the SetColor call for m_SkinOutLineElements, SetOutlineColor on m_ArmObject and m_Head, and LegOutlineColor on m_BottomSelectionComponent. Renaming it to outlineColor makes every one of those uses match the name of what it sets. I'll leave color alone. It is the fill colour, it reads fine beside outlineColor, and renaming it too would widen the change with no clear gain.

Could I do more here, for example pull the switch into a lookup table or fold the repeated SetColor/SetOutlineColor pairs into a helper? The code does suggest it, since the arm and head blocks are nearly identical. But that would change the structure as well as the names, and the goal is names only. Keeping this to renames means it can be checked by reading. The null checks on m_ArmObject, m_Head and m_BottomSelectionComponent, the default branch that gives WHITE and any unlisted value the white palette, and the existing throw cases (a missing m_CharacterParameters, or an Enum.Parse failure on a bad stored string) all stay exactly as they are.

All three are locals inside their own method bodies, so nothing outside the file can refer to them, and no other file needs to change. The one thing to check is that each new name doesn't clash with a field or another local in the same scope. storedCharacterType, faceName and outlineColor don't appear anywhere else in these blocks. I'll rebuild to confirm nothing on the class shadows them.

Existing tests should stay green, since behaviour doesn't change. If any test covers this area, the thing worth pinning down is that for each eSkinType the skin elements, head and arm get the matching *_SKIN_COLOR, and the outline elements, arm, head outline and leg outline get the matching *_SKIN_OUTLINE_COLOR. That pairing is exactly what the old color2 name made easy to break. A face-shape test could assert that the asset name and path passed to the loader are unchanged for a given suffix.